Dragging tabs in this tab control misbehaves in several ways. A tab dropped on another tab's centre lands at the wrong position. The drag stops following the mouse after one move. Finishing a drag reports the wrong page or an off-by-one index to PageMoved. Re-selecting an already listed page attaches its focus handlers again. Clipping is wrong whenever the control is not at its parent's origin. Tab images for top-style placements are drawn below the tab. Each of these should behave correctly, so that reordering, painting and event consumers can rely on the control.

Several tab-drag paths mix up units or lists. When the drag reaches the centre of another tab, the code computes nOffset as dropPoint.X minus contentAreaRect.Left, a pixel distance, and subtracts it from i, a tab index, before calling MovePage. The result is a meaningless position, often negative or far off. The comment says the dragged page should come directly after the tab under the cursor, so MovePage should just get i. I drop the offset rather than trying to convert it to tab units, because nothing in that branch needs a sub-tab offset.

The mouse-move handler calls DragTabTo and then RecalculateTabs while isScrollDirty is set. Its own comment admits that RecalculateTabs clears isScrollDirty, so the very next move goes through MouseTest and the drag is lost after one step. Removing that call keeps the drag path active until whatever normally ends the drag clears the flag. I still need to check that the tab layout is refreshed elsewhere during the drag, probably inside DragTabTo or at drop time, so nothing paints stale rectangles.

OnCloseButtonMouseClick saves draggedPage.Index and then uses it to look up pageHistory. That is a different list, and the documented precondition that the index must fall within pageHistory's range is not guaranteed. The handler then reports IndexOf(page) + 1 to OnPageMoved. I would rather hold the DockRegion reference itself before clearing draggedPage and report pageHistory.IndexOf of that page directly. That removes both the cross-list lookup and the off-by-one. Any PageMoved subscriber that compensated for the +1 needs a look, because the reported value drops by one.

In the selection branch where the page is already listed, no control is removed, yet HandleShowingTabPage runs afterwards and hooks the focus handlers onto the page's control again. Handlers pile up on every re-selection. I call DeselectPage on the current selectedPage and on page before reassigning, so both controls are removed and unhooked before the control is re-added. Edge cases: selectedPage may be null, or may be the same object as page, which means DeselectPage runs twice on one page. I need to confirm DeselectPage tolerates both before relying on it.

ClippingRectangle builds its rectangle from Top and Left, which are the control's bounds within its parent. The clip is presumably applied in client coordinates, so any control not placed at its parent's origin clips the wrong area. Bottom placement should start at y 0 and top placement at y 1, and every other placement should run from x 0 to hitRect.Right. hitRect's horizontal range already appears to be client-relative, so only the parent-derived parts change. Separately, for IDEDocumentTop, LeftBottom and RightBottom, ytab is set to rectTab.Bottom, which puts the image's top edge on the tab's bottom edge so it draws outside the tab. Subtracting tabImages.ImageSize.Height keeps the image inside the tab and aligned to its bottom.

Tests should check these points. A tab dropped on the centre of tab i ends up at index i. A multi-step drag keeps moving the tab across successive mouse moves. Closing a drag reports the dragged page and its exact position in pageHistory. Re-selecting a listed page repeatedly leaves exactly one set of focus handlers. ClippingRectangle returns the same rectangle whatever the control's location in its parent. Images for the three bottom-aligned placements lie within rectTab.